Keyword and symbol construction across these classes wraps a null namespace in a redundant string cast, as in RT.keyword((string) null, "age"). This clutters the code. The calls should read cleanly while resolving to the same overloads, so behaviour is unchanged.

Today the static fields, such as __site__0__ in AgeValueTest and AkaSetTest, build their KeywordLookupSite from RT.keyword((string) null, "age") and RT.keyword((string) null, "aka"). The same pattern runs through other classes with Symbol.intern and a (String) spelling. The cast adds nothing if RT.keyword and Symbol.intern have no overload whose first parameter could also accept null. I need to check the overload sets before dropping the cast. If there were an ambiguous candidate, the compiler would reject the bare null, or it could pick a different method. I am leaving the default(string) form on the :error constant as it is, since this pass only targets the cast form.

Identity matters here. One comment says keyword constants are compared by reference and rely on RT.keyword returning the interned instance. The lookup sites also key on the keyword. So the call must stay the same method. A build with no overload ambiguity is the main check. A test should confirm that :age and :aka lookups through the sites still return field values. It should also confirm that the keyword constants are reference-equal to freshly interned keywords.